Several settings dialogs hard-code the unit conversion factors for their length spin controls: 56.69291338582678 per millimetre and 1440 per inch, in the engine's 1/1440-inch base unit. The literals are written slightly differently in different places. The label length control here should get these factors from one shared definition, so that every screen converts the same way and a future change happens in one place.

Right now i_scLabelLength registers two units through AddUnitInfo. MM uses precision 1, factor 56.69291338582678 and step 1.0. Inch uses precision 2, factor 1440.0 and step 0.1. The factor is the number of base units per display unit. The millimetre value is just 1440 divided by 25.4. The same pair appears in the other label length dialog, the block length dialog, and the diameter and perimeter controls, sometimes as 56.692913385826778d and 1440. The dpi conversion helpers also divide by 1440 with a literal.

I plan to replace both literals with the shared Const.POINT_PER_MM and Const.POINT_PER_INCH, the same names used at the other call sites. Precision, step and the UnitType mappings stay as they are, so only where the numbers come from changes. The main edge case is the constant's exact value. POINT_PER_MM must equal 1440/25.4 as a double, or stored lengths round differently when switching units. It is probably worth checking how it is defined. A test should pin that 10 mm maps to about 567 base units and 1 inch to exactly 1440.